Several loops in the inventory tab container copy the `m_tabs` field into a local variable and then iterate over that local. This makes the loops harder to read without adding anything. The structure's crew spawn-point setup has the same habit. These loops should iterate the field directly, so the code reads cleanly and behavior stays exactly the same.

Three methods in InventoryTabContainerUi start by copying the field into a local, `InventoryTabUi[] tabs = m_tabs;`, and then loop over `tabs`: ActivateTab, TryGetActiveTab, and the method that activates a given tab. `SetStandaloneCrewSpawnPoints` in Structure does the same with `m_standaloneCrewBrain.StandaloneCrews`. None of these locals is used anywhere except in the foreach header. For arrays, foreach already evaluates the collection expression once at the start of the loop. So iterating `m_tabs` directly is equivalent even if the field were reassigned inside the body, and nothing in these bodies reassigns it.

I will inline the collection expression into each foreach and keep the loop bodies untouched. I am not considering LINQ or other restructuring, because the goal is readability with zero behavioral risk. For the Structure case, `StandaloneCrews` is still evaluated exactly once, so that stays the same. No test logic changes. The existing tab-activation behaviors, such as only one tab active, the preferred tab chosen, and TryGetActiveTab finding the active one, should still pass as they do now.